The button-count constant in the fruit slot player states is misspelled as "Lenght", here in the ready state and also in the mini-game state. It makes the code harder to read and search. Correct the spelling everywhere it is used, without changing how button navigation behaves.

In SPReadyFruit, the private constant ButtonsLenght holds 10. It bounds the wrap-around of _currentId when moving forward and backward. Going forward, it resets to 0 once it exceeds ButtonsLenght - 1. Going backward, it wraps to ButtonsLenght - 1 once it drops below 0. The mini-game state has its own private constant of the same misspelled name, set to 5, used the same way. This is a pure naming fix: I rename the constant to ButtonsLength and update every reference in both classes, keeping the values 10 and 5 and all comparisons exactly as they are.

Because each constant is private to its class, there are no outside callers. A rename within each class is enough, and I do not need to pull them into a shared constant, since the counts differ. I should still search the project for any leftover "Lenght" spelling in these or other files. No new test is needed. A build check, plus confirming that wrap-around in both directions still lands on 0 and on the last index, is enough.